The chart timeframe values are referred to by many different, inconsistent names across the GUI code. This annotation loader asks for a daily default under a name that does not match the enum's naming. Every caller should use one consistent set of timeframe names, so the code builds and reads uniformly.

Right now, when an annotation is read from its XML description, a missing or unparsable TIMEFRAME attribute falls back to ChartTimeframe.D1. Elsewhere the same enum is spelled many ways: FiveMinutes, OneMin, M1 through M60, YEAR and MINUTE, days1 and minutes15. The enum's members are OneMinute through SixtyMinute, plus Daily, Weekly, Monthly and Unspecified. So D1 has to become Daily. The intent, a daily default, stays the same, and the other defaults (Trendline, zeros, black, empty strings, line width 2) stay as they are. I am renaming the reference rather than adding an alias member, because aliases would keep the naming split alive. The comment above still says D1 and probably wants the same wording.

One edge case needs a check. If PropertyEnum parses by member name, a saved layout that stored an old name like "D1" would now fall back to Daily. For this field that gives the same result, but it is worth confirming for the other loaders. Those other loaders, the intraday check and the candle-minute switch move to the new names alongside this one. A test should load an annotation with no TIMEFRAME attribute and assert that the result is Daily and Trendline. It should also load one with TIMEFRAME set to Daily and assert that it round-trips.